The servers file keeps each server's login password as readable text in the XML, so anyone who can open the file can read it. The password should be kept so that only the Windows user who saved it can read it back. Servers files saved before this change must still load, with their passwords intact. A file saved by another Windows user must still open: its servers should be listed with an empty password rather than making the program fail. Nothing else about the file should change, including names, users and the full-access flag.

Today `SaveServers` writes `c.Password` straight into a `Password` attribute on each `Server` element. The loader hands `Attribute(eNode, "Password")` to the `ServerItem` constructor, and `Attribute` returns an empty string when the attribute is missing. I want the save path to protect the password for the current Windows user with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`. The password is encoded as UTF-8 and the result is stored as Base64 in a new `ProtectedPassword` attribute. Using DPAPI means I don't have to invent and store a key of my own, which would just move the problem somewhere else. `LocalMachine` scope would let every account on the machine unprotect the value, and that is not what is wanted.

Loading moves into a small `Password(XmlNode)` helper. If `ProtectedPassword` is absent or empty, it falls back to the old `Password` attribute, so an older file still loads. The next save rewrites that file in the new form. If the blob was protected by a different Windows user, `Unprotect` throws `CryptographicException`. I catch only that exception and return an empty password, so the server still appears and the user can simply re-enter the login. Using a different attribute name, rather than reusing `Password`, is what lets the loader tell the two formats apart without guessing. The `System.Security.Cryptography` and `System.Text` usings are needed. The project probably also needs a reference to the `System.Security` assembly for `ProtectedData`, which I still need to check.

Tests should pin down four things. A save followed by a load returns the same password, including non-ASCII characters. The saved XML contains neither the password text nor a `Password` attribute. A hand-written file with a plain `Password` attribute loads that password. A `ProtectedPassword` value that cannot be unprotected for this user yields an empty password while the name, user and `FullAccess` still come through.